The generated protobuf serializer for the config model does not build against the current `Cfg` enums. It refers to `EquipmentType` and `ElementType` members by names (`Weapon`, `None`, `Wind`, `Fire`, `Thunder`) that the enums either do not declare or declare with different numbers. Other serializers in the project use the same enums with their own names for the same values.

The serializer needs to compile again. It must keep writing and reading exactly the same integers on the wire for these fields, so existing config data still loads unchanged.

Right now the write path switches on `equipmentType`, `elementType` and `elementBlockType`. It uses named `Cfg` enum members as case labels and writes a fixed integer for each: `Weapon` writes 0, and `None`, `Wind`, `Fire` and `Thunder` write 0 through 3. The read path mirrors this. It switches on the integer it decodes and assigns the named member back. So the wire format is already defined entirely by the integers. The names only label those integers.

The problem is that the names and the numbers do not agree across the codebase. Another serializer that uses `Cfg.ElementType` treats `No` as 0, `Fire` as 1, `Ice` as 2, `Wind` as 3 and `Water` as 4. This one treats `Fire` as 2 and `Wind` as 1, and uses `None` where the other uses `No`. One C# enum cannot hold `Fire` at both 1 and 2. So at least one of these serializers cannot compile against any single definition of `ElementType`. `Weapon` in `EquipmentType` is probably in the same position, either missing or clashing.

For some enums the rest of the project takes a different route. It adds extra member names to the enum so every serializer's spelling resolves, as with `Const` and `SevenDayType`. That works only when the extra names do not collide with an existing name at a different value. Here they do collide: `Fire` and `Wind` already mean other numbers. So adding aliases to `ElementType` is not an option. The approach that needs nothing from the enum is to stop naming the members and cast the integer each label already stands for. For example, `(Cfg.ElementType)2` replaces `Fire`, and `(Cfg.EquipmentType)0` replaces `Weapon`. Each cast uses the same integer that its case already writes or reads. That keeps the wire values exactly as they are and removes any dependence on what the enum calls them.

I have to apply this the same way in six places. There is the `elementType` write switch and the field 13 write switch for `elementBlockType`. There are also both read blocks that assign `elementType`, plus the single `EquipmentType` case on each side. The comment above the first element switch says the two must stay identical, and the one above the equipment switch says every write case needs a matching read case. Both stay true because each cast uses the number beside it. The `case 4` read branches and whatever default handling exists stay as they are. I am not adding or removing any value mappings, only changing how the existing ones are spelled. Other enum members in these methods that still compile can keep their names. I should still check the rest of the file for any other member name that fails to resolve.

One edge case is duplicate labels. Casting two cases to the same integer would cause a compile error, so I need each switch to list 0, 1, 2 and 3 exactly once. Another is that an enum value outside the listed ones must still reach whatever fallback the switch already has. Casting does not change which values match.

A test should round-trip each value from 0 to 3 for both element fields and value 0 for equipment type. For each one it should check that the written varint equals the integer and that reading it back produces the same enum value. It should also decode a sample of previously serialized config bytes and compare the results, to show nothing moved.